The ladder serialization code uses `ileje` for the ladder element being read or written. The name is unclear and makes the sequence converter harder to follow than it needs to be. The rename is part of a wider readability cleanup. The variable names should say what the values are, and serialization behaviour must stay exactly the same.

When a sequence is read, the converter walks the JSON elements and inspects each "$type". A "Block" is deserialized explicitly as `Block`. Anything else goes through the binder and is cast with `as ILadderElement`, so an element whose type does not implement it becomes null and is still added to the list. When a sequence is written, the converter loops over `sequence.Elements` and turns each one into a `JToken` with the given serializer. In both paths the local is named `ileje`, which tells a reader nothing. I'll rename it to `element`, which matches the `elements` list it feeds. That name doesn't collide with `jElement` or anything else in either method, so it stays unambiguous.

This is naming only. The control flow, the settings from `JsonSerializationService.GetSerializationSettings()`, the null-on-unknown-type behaviour and the output shape all stay as they are. A broader refactor would be out of scope. The same cleanup touches other files too: redundant casts and misleading names such as `lastBranchLastElement`, which actually holds the first branch's last element. The existing round-trip tests for sequences, including one containing a Block, should pass unchanged, and no new test is needed.